The Undelivered Assets page has two camera scan flows. When the view model raises its scan request, the page runs a separate inline routine with its own loading prompt, analytics, wrong-asset alert and result handling, apart from the page's own camera button. The page's partial class is also declared in several places with repeated constructors and file-path attributes, so it does not hold together as one class. A scan started from the view model should behave exactly like a scan from the page's camera button, and the page should be defined once, cleanly.

Today Vm_CameraScanRequested is an async void handler that does a whole scan on its own. It logs analytics and treats the sender as the UndeliveredOrderAsset being scanned. It builds a CameraScanRequestHelper that shows and hides a "Scanning..." loading prompt, then awaits ScanHelpers.StartCameraScan with an UndeliveredCameraScanTemplate. If the template has no key it stops. If the scanned value does not match the asset's AssetNum, it logs and shows an "Unable to Assign Asset!" alert. Otherwise it calls HandleUndeliveredAssetCameraCapturedValue. This copies what the page's camera button is meant to do, so the two paths can drift apart.

I want the handler to pass sender and e straight to CameraButton_Clicked, so only one scan path exists. The handler then no longer needs to be async. I prefer this to keeping the inline copy and having the button call it, because the comment on the old code says the scan has to start from the page since only the page can reach the scanner, and the button handler already lives there. Before I drop the inline logic, I need to check that CameraButton_Clicked accepts an UndeliveredOrderAsset as the sender, or otherwise knows which asset to scan. I also need to check that it keeps the wrong-asset check, the loading prompt, and the call that records the captured action. If any of that lives only in the inline copy, it is lost.

The partial class pieces also need cleaning up. Several of them declare their own UndeliveredAssetsPage constructor, and XamlFilePath and XamlCompilation appear in more than one place. I am removing these repeats, including the constructor that sets BindingContext from BindingContextViewModelFactory and shares that instance with _manualTrackingInputView. That means I must make sure exactly one constructor is left and that it still does both. A test should raise the view model's scan request for an asset and check three things: the same scanner flow as the button runs, a matching scan records the action on that asset, and a scan of a different asset does not.